Flat meshes lying in the horizontal plane get broken UVs. When every vertex has the same y, the UV generator divides by a zero range and produces NaN or infinite coordinates, so textures don't show. The mesh plane also never displays the configured material, because it is only given a render queue. Horizontal planes should get usable UVs, and the plane should render with its material.

The UV generator finds the min and max of x and y over the vertices. It then maps each vertex into the XY bounding box and ignores z. A plane in the XZ plane has rangeY of zero, so every v coordinate is a division by zero. I want to detect that case with rangeY == 0f. When it holds, I rescan the vertices for the z extent, reuse minY, maxY and rangeY for it, and project onto XZ. An exact zero test is enough here, because a truly flat plane has identical y values. Reusing the existing variables keeps the UV loop to a single expression that picks z or y. I update the comment to match. A same-x mesh, or one degenerate in both y and z, still divides by zero.

Separately, the block that sets renderQueue on meshMaterial never assigns the material to the plane's MeshRenderer. I assign it there as sharedMaterial, through the GetComponent<MeshRenderer>(meshPlane) call form. It is unclear what that form resolves to, so I need to check that it returns the plane's renderer. Tests should check that an XZ quad gets UVs spanning zero to one, that XY meshes keep their old UVs, and that the renderer ends up with the material.